The scene-building code for the game's scenes is split into several parts, and each part carries its own nearly identical reflection helper for filling in private serialized fields. The boat part has one, and so do the nature, story and core parts, with slightly different binding rules. Please consolidate these into a single shared helper that every part uses. The boat scene should be built exactly as before, with its voyage, tutorial checkpoints and skiff route still wired up.

In the boat part of the builder, BoatSet looks up a field by name using Instance | NonPublic and sets it through reflection. The boat wiring calls it four times: loopWaypoints and exitDestination on NPCBoatTest, checkpoints on boatTutorialManager, and waypoints on BoatNav. NatureSet, StorySet and CoreSet do the same job in their own parts. NatureSet also includes Public, and another part already has a helper named Set with those same flags. Keeping five copies means their binding flags can drift apart, as they already have.

All the Build methods belong to one partial class, so a single static helper in the part that holds the Build entry point is visible to every other part. I'll put Set there with Instance | NonPublic | Public and add using System.Reflection to that file. A helper named Set already exists in one part, and a second definition with the same signature in the same class would fail to compile. So that copy has to be deleted, not just left in place. I'll delete BoatSet and switch its four call sites to Set, and the nature, story and core parts get the same treatment. Adding Public to the boat calls should be harmless: the fields are private, so NonPublic still finds them. A misspelled field name still makes GetField return null and throw when SetValue is called, the same as today.

The check is that every builder part compiles against one helper and the boat scene comes out the same. NPCBoatTest should hold the sea waypoints and the arrival transform, boatTutorialManager should hold the single checkpoint, and BoatNav should hold the two skiff waypoint transforms.